In the map window, the Move tool does nothing on a stored waypoint. Clicking on the waypoint, moving the mouse and clicking again somewhere else should move the waypoint to the second spot and save its new position in its database. Today the waypoint stays where it was, so users cannot move a mark directly on the map. Picking a mark up and dropping it should work with the native map view as it works elsewhere. A test should cover this, so that it does not break again unnoticed.

The native map view reports a click only by its release. The mouse handler in the map control deals with this already. When the state is LeftButtonUp, it first sends DrawInMap.ProcessMouse a made-up LeftButtonDown at the same x and y with button1 set, and then the real release. This matches the existing comment that DrawManager simulates a click. That is enough for tools that act on press and release. The Move tool is different: it picks its point up and drops it on a Drag event, so it probably waits for a Drag that this view never sends. That explains why the waypoint never moves.

The smallest fix sits in that same place. After the made-up press, I also send a made-up Drag with the same coordinates and button1 set, and combine its result into handled with |=. The real release then follows as before. I prefer this to teaching the Move tool to act on press or release. The tool's drag logic is probably shared with paths that really do drag, and it would be odd to give it a special case for one view. Adding the missing event keeps the sequence each tool sees the same as a real drag. One thing still needs a check: that the extra Drag does no harm to the other drawing tools, which now get it on every click. The comment should also say that the Drag is there for the Move tool.

An edge case is the first click. It must land on the waypoint, not on empty map. The map control works out what is under the mouse only after a move, and only once the hut has loaded. So the test has to move the mouse until the waypoint shows up under it. It should also wait until the cursor becomes AppResources.FindCursor before it clicks.

The test creates a fresh database and saves a waypoint at 49.10 N, 7.90 E. It shows that waypoint on a map centred near 49 N, 8 E and turns the Move tool on the way its button does. It then clicks the hut and moves away until the hut is no longer under the mouse. Next it clicks the point that maps to 48.95 N, 8.05 E and waits until the stored position changes. Finally it reads the waypoint back from the database and checks the position, rounded to four places, equals (48.95, 8.05), then turns the tool off again.